Left-aligned multi-line text is placed wrongly. When the horizontal alignment is plain left, each line is positioned by its own width rather than by the block width. The returned text point is also not pulled back by the left overhang, so left-aligned lines do not line up with the block edge. Left alignment should place lines the same way right alignment does, and the point should sit flush with the block's left edge.

In the per-line layout loop, the branch that positions each line by the whole block width (`textRect.Width` passed to `calculatePosX`) is taken for `eTextAlign.LEFT_BOTTOM`, for `E_ALIGN_RIGHT`, or when `isStartBy2AndUseFont` is set. The later adjustment that subtracts `textLeftOverHang` from `textPoint.X` is also keyed on `LEFT_BOTTOM`. Both checks look like they mean "left alignment", and the comment says so, but they test a value that reads as a combined left/bottom anchor, not the horizontal left value. A caller that passes `E_ALIGN_LEFT` as `alignX` therefore falls into the per-line-width path and gets no overhang correction. I am fixing both checks together so the block-width placement and the overhang compensation stay consistent for left alignment. Fixing only one would leave left text either misplaced or offset by the overhang.

I'll also adjust the comment so it says "left". It is worth checking whether any caller really passes `LEFT_BOTTOM` as a horizontal alignment and depends on the old behaviour, and whether `calculatePosX` itself treats `E_ALIGN_LEFT` correctly. A test should render multi-line left-aligned text with a font that has a nonzero left overhang. It should check that every line starts at the same X, and that the returned point equals the block's left position minus `textLeftOverHang`. Right and centre behaviour should remain unchanged.